The report choice works from the normal reports command, but it has no test through the inspection workflow, whose own control offers the same choice. Picking "Strassenzustand" there and confirming should show its preview. Without a test, that path could break unnoticed.

The existing test drives the report chooser through the main path. It selects "Signale" and asserts that its preview appears and that "Strassenzustand" does not. The inspection workflow builds its own ChooseReportData from the same report list, using "ShowReports" as the control name and "BELDERIX.SM.Modul" as the module. It hosts that data in a ChooseReportControlDesktop and relies on the private handler wfSecInspCont_Closed on GBStreetmanagementWorkflows to act when the control closes. Nothing currently checks that this close handler actually triggers the preview.

I plan to extend the same test instead of writing a new one, because the session, plugIn and captured output are already set up there. The handler is non-public, so I get it by reflection and bind it as an EventHandler to the plugIn instance. I pass it to ShowContainer with the control. Then I set ShowReportsListBox to Strassenzustand with WFCONTROL, press OK with WFBUTTON, and assert that the output now contains "Report preview: Strassenzustand". Since the assert checks the accumulated output, the earlier "does not contain" check has to stay before this step.